The renderer tests cannot tell apart several behaviours they claim to cover. Every fixture mesh is the same small square at the tile centre, so line-size pieces, each wall side, towers, and short versus tall lids all look identical in the output. There is also no test for a game's provider that refuses brushes on some tiles or offsets the tile seeds. I want tests that show line-size pieces spanning a run of tiles, wall pieces on the correct sides with towers only at the ends, lid height choice, and provider-driven refusal and seed shift.

Right now the test Scene can only be built from a string map: it wraps the map in a new MapProvider itself, registers the brushes and builds the settings from the provider's type. So a test cannot pass in a provider subclass that answers the provider questions differently. The fixture helper Quad always makes a 0.1 by 0.1 square centred on the origin, and it is used for every LineSize size, for every wall side through one shared VariantPair, and for both the short and tall lid meshes. With identical geometry, a brush that picks the wrong size, the wrong side or the wrong lid height still produces output that passes.

For the Scene, I will keep the string constructor and chain it to a new overload that takes a MapProvider directly, so existing tests don't change. Brush registration and settings creation stay in the provider overload, now working on whatever provider is passed. For Quad, I will add optional width, x and z parameters that default to the current square, so every existing call site keeps the same mesh. Then I can give each LineSize entry a width of 0.1 times its size, make the tall lid 0.2 wide, and build each wall piece through a small local function that places the quad toward its side: north and south at z plus or minus 0.3, west and east at x plus or minus 0.3, and towerFront and towerBack near the centre. This is better than adding separate marker meshes or names, because the positions and widths can be read straight from the vertices.

The provider test needs a MapProvider subclass that also implements ICartographyVisualProvider and explicitly implements GetAllowBrushes to refuse index 0 and GetSeedOffset to return one tile east. I need to confirm that MapProvider is not sealed and that this interface reimplementation is actually what the converter calls; that is probably the case, but it still needs a look. On a three by one map with an effect only on tile 0 and a decoration on all three, the refusing run should log the effect at (0, 0), then the decorations at (1, 0) and (2, 0) only, with tile 0's decoration dropped. The random part of the log for tile (1, 0) should match what tile (2, 0) logged in a plain run. That is index 3 of the plain log, assuming the plain run logs effect and decoration at 0 before the others, so I will check the ordering holds.

For LineSize, one row of six mountain tiles in an eight-wide map should produce a merged mesh named "Tiled Brush (LineSize)". Grouping its vertices in fours and measuring each quad's x extent gives the sizes. They must add up to six, and at least one must be bigger than one, which proves merging really happens and isn't just six unit pieces.

For walls, a three-tile row should give towers only at x 1 and 3, each made of mesh, decal and prefab, plus paired side pieces offset 0.3 toward the joined neighbour: 1.3, 1.7, 2.3, 2.7, each twice. I compare the sorted, rounded x positions from the existing Output helper, which avoids depending on emission order.

For lids, a two-tile row with the second tile raised to elevation 2 should produce mesh objects whose x extents, ordered by position, are 0.1 then 0.2. Rounding to two decimals stops float noise from breaking the comparison. Because the defaults leave all other fixtures as they were, the existing tests should still pass without any changes.